Several tests hand-write the same loop that records which shots a camera shows while it plays, and each copy differs slightly: one ignores frames mid camera change, one does not, one seeds the list itself. I want one shared, consistent way to collect these shots, so that the tests agree and new ones are shorter.

The to_paper test collects looking_at only while my_camera is "to_paper" and change_camera is false, stopping on "paper_wait". The hall ambush test seeds the list with the current looking_at and steps frames by hand until "wolfkill3" with no change pending. The ward2 test records every distinct looking_at, even during a change, until the camera is no longer "ward2". Same intent, three rules. I'll put one method on the game test harness that runs until over frames while my_camera equals a given name. It skips change_camera frames, adds a shot only when it differs from the last one, and fails with "the end of " plus the name after max frames.

The helper stops on any camera leaving, so callers must assert where they end up: "paper_wait" for to_paper, camera("wolfkill3", 5) for the hall. Ward2 now skips change_camera frames, and the hall list is no longer seeded by hand. Whether the expected lists, such as 75 to 90 for the hall, still match probably depends on when until checks its condition, so I'll rerun all three tests.